Flight status lookup is wrong for a flight that has already departed but not yet landed: it reports that the flight has already landed. Booking a flight, sending feedback, and changing a password also crash with an exception when nobody is logged in, instead of sending the visitor back to the home page. The controller's database context should also be released when the controller is disposed.

The status action compares only dep_date against DateTime.Now. If departure is in the future it sets ViewBag.Status to the take-off message, and every other case falls into ViewBag.Status2 with "flight has already landed on". So a flight between departure and arrival is reported as landed. I'll add a middle branch that checks a.arr_date > DateTime.Now and sets ViewBag.Status to an in-the-air message that includes arr_date. I'm putting that message in Status rather than Status2 because it is still a pending state, like take-off, though it's probably worth a look at how the view renders the two. A test should pin a flight with departure past and arrival future, plus both boundaries.

bookFlight, Contact1 and update1 each call int.Parse(Session["pid"].ToString()), which throws when the session has no pid. Each should redirect to "index" before touching the session value. Doing it inline in each action, rather than with a filter attribute, matches how the rest of the controller works. Tests should show an anonymous request to each one gets redirected with no database write. Separately, db is never disposed, so I'll override Dispose(bool) to dispose it when disposing is true and then call the base.